Replacers in the Oracle-to-Snowflake conversion use many overlapping names for priority and for EWI comment placement, such as Up, Higher, P10, End, Append, POST and RIGHT. This makes ordering and output placement hard to reason about. Every replacer should use one small, consistent set of names, with no change in intent.

OraAsOfTimestampReplacer replaces an OraAsOfFlashback with an SfAtBeforeTimeTravel and attaches an UnsupportedStatementSyntax EWI. It declares its SCPriority as PriorityLevel.Up and places the EWI with CommentPos.End. Other replacers spell the same ideas in different ways, including Higher, HIGHER, P10, NodePromotion2, Late, ModerateLow and IntermProcessingBased, with End, Append, POST, Post, RIGHT and LEFT for placement. The enums are being reduced to a single set. For priority that means High, Medium and Low, and for placement it means Below, Right and Left. Up belongs with the elevated priorities, so it becomes High. The trailing comment position End becomes Below, the same mapping the other trailing-comment replacers get.

Mapping everything into one set is simpler than keeping aliases alongside it. Aliases would let the drift come back. Replacers that used to differ, such as Up and P10, now tie at High. The relative order of those now-equal replacers still needs a look, and a test should pin it down. Snapshot tests should also check where the EWI comment lands relative to the converted AT/BEFORE clause.